The mapping panel's code-behind is hard to follow because its names fight each other. The field that holds the mapping being edited is called SelectedItem, the same name as the SelectedItem property on the WPF combo boxes and data grids it is used next to. The selected attribute row is called SelectedMapping, although the panel's whole subject is a mapping. Locals have names like aItem, aItem2, zeroItem2 and mTemplate. Please rename these to clear, consistent names so the code reads plainly. Behaviour must not change.

This panel keeps two pieces of state. One is the TemplateDefinition_DataMapping_Table passed into Initialize. The other is the ObjectAttribute row selected in the input field-mapping grid, which Refresh uses to restore the selection after rebuilding the grids. Both are badly named today. The mapping lives in a field called SelectedItem, so a line like "DataGrid_FieldMappings_Input.SelectedItem = SelectedMapping" sits in a file where SelectedItem means a WPF property on one line and our own field on the next. SelectedMapping then names the attribute row, not the mapping. A reader has to work out that a "mapping" is sometimes the whole table definition and sometimes one field row.

I'll rename the table field to Mapping, since it is simply the mapping this panel shows, and the row field to SelectedFieldMapping. That matches the grid names DataGrid_FieldMappings_Input and DataGrid_FieldMappings_Output. I considered CurrentMapping, or keeping SelectedItem and only renaming the other field. But the clash with the control property is the core complaint, and nothing about the mapping is "selected" inside this panel. It is given to the panel. Mapping is short and clear.

For locals I'll use prefixes: l for a method-scoped local and t for loop variables. That turns zeroItem and zeroItem2 into lBlankInputItem and lBlankOutputItem, which also says what they are: the blank first entry with a null Tag. mTemplate becomes tTemplate, because an "m" prefix usually suggests a member field. aItem and aItem2 in the loop become tInputItem and tOutputItem. In the combo-box handlers and hyperlink handlers, aItem becomes lItem. In the grid double-click handler it becomes lFieldMapping, since there it is an ObjectAttribute, not a ComboBoxItem. The local list in Refresh becomes lFieldMappings. I'll keep the Initialize parameter aMapping and the other fields, such as populate_Mode and the combobox_StarterItem flags, as they are. Renaming those would widen the change for little gain.

Every use has to move together. Initialize sets the field and reads InputTemplateIds and OutputTemplateId from it. The title label reads its Name. Refresh reads MappingStatement and restores SelectedFieldMapping. Link_Edit_Clicked passes it to ShowPanel. The input handler assigns InputTemplateIds. The output handler calls UpdateOutputTemplate. The double-click handler hands it to Window_Mapping_FieldMapping_View. The selection-changed handler writes SelectedFieldMapping. Two comments name SelectedMapping in prose: the populate_Mode summary and the note in Refresh about clearing ItemsSource. They need updating too, or they'll point at a name that no longer exists.

The main edge case is a partial rename. An unrenamed SelectedItem inside a method would still compile if it resolved to the UserControl's own properties or to a control's SelectedItem. So I'll search for every bare SelectedItem after the edit and confirm that each remaining one is qualified by a control (ComboBox_InputTemplate, ComboBox_OutputTemplate or DataGrid_FieldMappings_Input). The fields are private. If the XAML binds to them by name, that still needs a look, though code-behind fields are probably not bound there.

Nothing about behaviour should move: the populate_Mode guard, the starter-item flags, the order of Repair, Refresh and DeclareUpdate, and the non-short-circuit & in the handlers all stay as they are. A test, or a manual check, should confirm a few things. Opening a mapping still preselects its first input template and its output template. Changing a combo still prompts and updates the mapping. A selected field row survives a Refresh. Double-clicking a row still opens the editor on the same mapping and attribute.